Adding an image strip smaller than 10 pixels to an ImageLookup (for example a 16×8 row at size 8) does not work, and the bitmap is left locked. Icons from image references leak their native handles and drawing objects. Tiny strips should load, icons should be cleanly disposable, and tests should guard both.

After AddStrip, ImageLookup calls LockBits on a fixed 10×10 rectangle and never calls UnlockBits. For a row only 8 pixels tall, that rectangle runs past the bitmap, so LockBits probably throws. Even when the call succeeds, the row stays locked while the list still needs to read it. I will clamp the rectangle with Math.Min to the bitmap's width and height and release the lock right away. Dropping the lock altogether is an option, but its purpose is unclear, so I keep the call and only make it bounded and balanced.

GetIcon returns Icon.FromHandle(image.GetHicon()). That icon does not own the HICON, so the handle, the bitmap and the Graphics all leak. I will clone the wrapper, call DestroyIcon on the raw handle through a DllImport, and dispose the bitmap and graphics. Both GetIcon methods get the same fix. The tests should show that a 16×8 strip at size 8 returns true and produces 2 images, and that a disposed-after-use icon still renders Lime at (8,8).